The charge tests leave their save files in the process's save folder after they finish. Any test that runs later in the same process then starts with those leftover charges instead of a clean game. After each charge test, the saved game data should be removed so that later tests are not affected by purchases made here.

Right now `m_newGame` points `GAME_DATA_DIR` at a fresh temp folder. Its comment notes, though, that `FileUtils` keeps the process's first data folder, so the save files really live in one shared place. Before starting a local saved game, `m_newGame` deletes "save/GameArchive" and "save/ArchiveSingleton" if they exist. That cleans up before each charge test, but nothing cleans up after the last one. Whatever charges were bought stay on disk, and the next test class that loads the archive probably picks them up.

xUnit calls `Dispose` after every test when the class implements `IDisposable`, so that is the natural hook. I'll move the delete loop into a static helper used both at setup and in `Dispose`, which keeps one list of save files. I'll keep the setup delete too, in case an earlier test crashed or another class left saves behind. `File.Exists` guards the case where a test never saved anything. A useful check is that a test running after these finds neither save file.